The systems-database import service in the UI still creates a throwaway serializer instance for every load and save, and it refers to the old consts holder. Both have since been reworked project-wide. Bring the import into line with the shared static serializer and constants API so that it builds again and behaves the same as before.

At the moment the import loop creates a new BinarySerializer for each file. It uses that instance to load a DBStorage and marks the storage IsChangedByUser. It then builds the target path from Consts.SystemsDBDirectoryPath, the first system's Id and the DocumentInfoSystemDB extension, and finally creates another BinarySerializer to save. Elsewhere in the codebase the serializers are now called statically, for example XMLSerializer.Load, XMLSerializer.Save and BinarySerializer.DeepCopy, and the constants holder is Constants. Probably the old instance form and the old Consts name no longer exist, so this file will not compile until it follows the same pattern.

This is a mechanical update, not a redesign. I keep the per-file loop, the IsChangedByUser flag, the path composition and the Dal.Reload() call exactly as they are. Keeping a private serializer field would only wrap a static call for no gain, so I call BinarySerializer.Load and BinarySerializer.Save directly. I still need to check that Constants.SystemsDBDirectoryPath resolves to the same directory Consts did, otherwise the imported files would go to a different place. A test should import a sample storage file and assert two things: that the file appears under that directory named by the system Id, and that it reloads with IsChangedByUser set.